Toasts only advance, and finished toasts only leave the queue, when some outside caller remembers to invoke a separate per-frame tick method on the UI manager. Toasts should count down and expire on every rendered frame without an extra call, so callers cannot forget it.

Today 秌初貛秲戬宐澑屯 does two jobs. It calls UpdateElementAnimations, then walks 漮珪竴说竝奂邁恫 and removes every toast whose 拃囹歠笖矸腃蟗邫 returns false. Anything that fails to call it, like a host that only renders, leaves toasts frozen on screen. The tween half probably belongs to the manager's own Update, since the reworked test expects EngineHost.Frames to move the element with no manual call; that still needs a look. The toast half is tied to drawing, so I am moving the loop to the top of the draw pass 顖衭悍镟哉籨浻绁, before 況庍鼲蹛淐凭遞绖 and before the element list is copied. It keeps the same index-only-advances-when-kept form, so removal doesn't skip entries. The draw pass runs once per camera render, so the timers advance once a frame, before anything is painted.

With that, the public tick method goes away, and callers such as the test that looped over it have to change. The test should check that a position tween aims at its absolute target, or at the offset for the flagged group, which is (25, 20) from (20, 30). It should also check that a few frames carry the element partway along x, with y staying at half of x. A toast-expiry check through the draw pass would also be worth having.